The Outbar code is full of redundant casts: `Groups[i]` is cast from `IOutbarGroup` to `OutbarGroup` just to call `PaintGroup`, items are cast to `IOutbarItem`, and `Outbar` is cast to `CustomOutbar`. This clutter makes the painting and scrolling code harder to read. I want these casts gone and the behaviour left exactly as it is.

In the smooth-scroll paint loop, each group is pulled out as an `IOutbarGroup` and then cast to `OutbarGroup` only so that `PaintGroup(tempGraphics)` can be called. Elsewhere, `Items[Index]` is cast to `IOutbarItem` to reach `ItemRect`, and `Outbar` is cast to `CustomOutbar` for `UpdateScrollButtonTimer`. These casts exist because the collections and properties are typed too loosely. Probably the fix is to give `Groups` and `Items` element types that expose `PaintGroup` and `ItemRect`, and to make `Outbar` expose `UpdateScrollButtonTimer`, so every call site can drop its cast. That beats keeping the casts, which hide type mismatches until run time. I still need to check each declaration in the other files, along with any other callers of those collections.

While I'm here, the `dydelta` division has a redundant second cast. Dividing a double by the int `count` already promotes `count`, so the result is unchanged. A test should pin down that smooth scrolling still paints every group from `topIndex + 1` through `bottomIndex`, and that the step sizes still add up to `ydelta`.